The recording flow of the demo page has no live test. When the narration panel is given a take for a scene, it should open the recording app for that scene, split the take into the scene's script lines with one caption per line, and save the take as narration.wav in the scene's folder. Nothing confirms this end to end today, so a regression could go unnoticed.

The DemoLiveTests class already drives the app through AppRun with autorun environment switches, waits for log markers and asserts on run.Lines. No test covers the demo-record path. I want a Fact that reproduces what a user has on disk. I make a temporary data folder and point XDG_DATA_HOME at it. Under NorroRia/scenes/demo_record I copy the bundled demo_record.scene.json in as scene.json, because the page probably reads its scenes from that folder and not from the bundle. I set both EVSALIA_AUTORUN and ATOI_AUTORUN to demo-record. EVSALIA_RECORD_WAV points at the bundled demo_narrated.narration.wav so the take is fixed and no microphone is needed.

The test waits for the "[Record] ===== 録音の確認 終わり" line with the same kind of timeout the other tests use, then quits. It should pin three things. The opening log names scene_id=demo_record, narration.wav and 2 文. A caption for narration/s2 appears, which proves the take was split and the second line got its caption, not only the first. narration.wav now exists in the scene folder. I match on prefixes so any details after each line are left free. The temp folder is not cleaned up, which matches the existing habit.